Refreshing the NE107 status tree fails when a raised diagnostic group, such as the Process group, is mapped to no category. The view should still refresh cleanly with its remaining categories in order and report no messages, since unmapped groups are a valid device setup.

The group comparer in NE107Info asks m_statusInfo.GetHighestPriorityCategory for each argument's ID and then compares a_category1.ID with a_category2.ID. When a group has no category, that lookup probably returns null, so the comparison dereferences null and the sort throws during refresh. That is likely what the user ends up seeing as an error message.

I'll handle null explicitly instead of inventing a fallback category ID, because a fake ID could sort above or below real categories in ways nobody intended. A group with no category should rank lower than any group that has one: null against non-null returns 1, and the reverse returns -1. When both categories exist, the existing ID ordering stays as it is. When both are null, none of the new branches apply, so whatever logic follows in the comparer decides, and I still need to check that part.

The test should raise the Process group with no category mapping through NE107_HART_Mapping, then press the refresh button. It should assert that the tree shows "Failure" and "Maintenance required" in that order and that Messages stays empty.